When a triangle being split into smaller pieces has two (or three) equally long longest edges, the subdivision returns overlapping pieces whose combined area exceeds the original. The pieces should tile the input exactly, so that areas and meshes built from them are correct.

In the subdivision loop, the longest edge is found with three independent checks comparing lBC, lAC and lAB, each using >=. When two edges tie for longest, more than one check passes. The same triangle then goes through AddSubTriangles more than once, split a different way each time. The overlapping pieces all end up in the result. The comment there even says this happens. Splitting either tied edge is fine for avoiding slivers, so I'll chain the checks with else-if so that only the first match runs. The comparisons themselves stay unchanged, and I'll update the comment to say each triangle is split once.

For the test, I'll use the isosceles triangle (0,0), (2,0), (1,3). Its two slanted edges tie, and its area is 3. I'll run it through CreateSubTriangles with a limit of 1.5 and check that the absolute areas of the pieces sum to 3. Before the fix, that sum comes out too large.